The customer class and the clerk class each carry an identical copy of the logic that shows or hides the emotion sprite above a character's head and positions it on the UI. Any fix has to be made twice, and the copies can drift. One shared implementation is wanted, with on-screen behaviour unchanged.

ClientAI.UpdatePhiz and Clerk.UpdatePhiz are nearly line-for-line identical. Each returns if cachePhizSprite is null. Each hides the sprite when it should not show or when either RuntimeGame.inst.mainCamera or UICamera is missing. Otherwise each sets spriteName to "表情_" plus the phiz type, projects the body position plus Vector3.up * 1.2f through the world camera to screen space, converts that into the UI camera's world space, and keeps the sprite's existing z. The only differences are where the show condition and the phiz type come from, and the enums are different: PhizType versus ClerkAI.PhizType. So I pull the shared part into a public static helper on Clerk that takes the sprite, the body transform, a bool, and the type as a string. Each caller works out its own condition and calls ToString() on its own enum.

Passing a string avoids a generic or a shared enum. The sprite name is built the same way as before, so the names stay the same as long as ToString gives the same text that the old concatenation did. A static method needs no instance and no new class. Putting it on Clerk is a bit arbitrary, but it is where the code already lives.

Tests should pin down three things for both a customer and a clerk:
- a null sprite is left alone;
- the sprite is hidden when the condition is false or a camera is missing;
- when shown, the sprite name and the position 1.2 units above the body's position are the same as before.